The report designer code names types with long, inconsistent qualified paths. Examples are Win.OLAP.DimOlapReport in one place and Cydalio.Win.OLAP.DimOlapReport in another. That makes the declarations noisy and harder to read. The same types should use their short names throughout, and behaviour should not change.

The DimensionsSource, MeasureSource and NamedSetSource properties declare their return type as Win.OLAP.DimOlapReport. That is a partial namespace path that only resolves relative to an enclosing or imported namespace. A sibling designer class spells the same types as Cydalio.Win.OLAP.DimOlapReport, DataOlapReport and FunctionOlapReport. Its getters already construct and cast with the short names, for example New DataOlapReport and CType(..., DimOlapReport). So the short names must already resolve there. That suggests the namespace is imported, and I probably don't need to add an Imports line in that file. For this file I still need to check that the short name DimOlapReport resolves, and that no other imported namespace has a type with the same name. Otherwise the short form becomes ambiguous.

I'm changing only the declared return types, to the short type name. The lazy creation in the getters stays as it is, so callers and interface implementations see the same types. Similar cleanups go in alongside this, such as the IStatusBar and IPowerPanel references in the other windows. The main check is that the project still compiles and that the Implements clauses still bind to the intended interfaces.